Several UI tests each build their own polling timer that finds a visible form and closes or answers it, so the same boilerplate is repeated across files. This test should use one shared way to answer prompts, so that tests stay short and behave the same.

Right now this test creates a Timer with a 50 ms interval. Its Tick handler searches Application.OpenForms for the first form that is both Visible and Modal, counts it in prompts, and closes it. It then starts the timer, clicks buttonNext, and pumps until exactly one prompt has been seen and buttonNext is enabled again. The "Unsaved Changes" test has the same scaffolding, except its match is on the form text and it clicks Yes. I'm moving the shared part into a helper in the common test class, next to PumpUntil. The helper takes a predicate for the form and an action to run on it. It still builds in the Visible check and keeps the interval.

I'm returning the Timer itself, not wrapping it, so the existing using blocks still stop and dispose it. The answer callback has to close the prompt. If it doesn't, the next tick picks up the same form and prompts goes past 1. The test's expectation of exactly one prompt, plus Next enabled again, stays the same and should still pass.